The parameter of `CategoryTitle` is named 口径 ("measure/standard"), which doesn't fit what the method receives: a document category. The summary comment says it builds a title by category. The parameter should carry a name that matches that meaning so the method reads correctly. Its behaviour must stay exactly the same.

`CategoryTitle` takes a string, compares it against six fixed values ("证明", "合同", "协议", "承诺书", "申请书", "通知书"), returns the same text on a match, and otherwise returns an empty string. The doc comment says it generates a standard title by category (分类). The parameter name 口径 reads as "basis" or "measure", which pulls against that comment and makes callers wonder what they are supposed to pass. Renaming it to 分类 matches the summary and the values being tested.

This is a pure rename inside a private static method, so only the parameter declaration and its six uses in the comparisons change. The return values and the empty-string fallback stay as they are. Callers pass the argument positionally, probably, though I should check for any named-argument call using 口径, since that would no longer compile. Behaviour is unchanged, so a test mapping each category and an unknown input to "" should pass untouched.